When the mesher turns triangle meshes into quads, it sometimes merges two neighbouring triangles into a quad that is not convex, with one corner turning the wrong way. This happens, for example, on a square panel with a V notch cut into one edge. Such elements are invalid for the analysis. Two triangles should merge only when their union is a convex quad, and otherwise stay as triangles, with the total covered area unchanged.

Today the pairing pass is greedy. Each triangle looks for the first later unprocessed neighbour, and the merge routine builds a quad whenever the two triangles share exactly two nodes and each has one unique node. It then orders the nodes as shared[0], unique[0], shared[1], unique[1]. Nothing checks the shape. If the two unique nodes sit on the same side of the shared edge, or the shared diagonal falls outside the union, the quad ends up concave or self-overlapping. The fix is to accept a pair only when the quad is convex. For that quad, convex means its two diagonals cross. So the unique nodes must lie strictly on opposite sides of the line through the shared nodes, and the shared nodes strictly on opposite sides of the line through the unique nodes.

I will write a small helper that takes the cross product of the edge vector with each point's offset and checks that the dot product of the two results is negative. This works in 3D without projecting onto a plane, and the existing CrossProduct already does the work. Using a strict inequality rejects degenerate quads with three collinear corners. When the check fails, the routine returns null. The greedy loop then probably tries the next neighbour, so the comment there should say that the pairing is now conditioned on convexity. A test should mesh the notched 4×4 panel and pin down three things: the area stays 14, exactly one quad results, and all four corner turns of that quad have the same nonzero sign.